Script-binding code throughout the project converts JavaScript arguments to native values through methods on JsInstance named him(), hii() and hik(). These names say nothing about what they return: a string, an int and a bool. So every wrapper (string utilities, mail sending, socket queries, condition lists, SQL parameters, data services) is hard to read and review. Comments that explain conversion quirks even have to cite these names. The conversions should be called by names that state their result. Script-facing behaviour must not change at all.

Today each native wrapper pulls its arguments out with args[n].him() when it wants a string, .hii() when it wants an int, and .hik() when it wants a bool. In the string constructor file this covers Replace's replacement argument and the SubString and SubStringByIndexes bounds. It also covers Trim, LeftTrim, RightTrim and GetRandomChar, PreAddStrNotEmpty, StringAtIndex, JoinWrap, JoinSplit, and the camel-case and underscore converters. The same pattern repeats in SendMail, the socket query functions, the condition-list builders, the SQL parameter setters and the data-service helpers. Nothing is broken. The cost is readability: a reader has to remember which of three near-identical names means which type.

I plan to rename the three methods to ToStringValue(), ToInt32() and AsBoolean(). These follow the usual .NET conversion naming and make each call site self-explaining. Another option is to add the new names as thin aliases and leave the old ones in place. That would leave two spellings of every conversion in the codebase, and the opaque ones would keep spreading. A straight rename of the declarations on JsInstance, plus every caller, keeps one vocabulary. I still need to check where those declarations live and whether any subclass overrides them, because an override would have to be renamed too or it silently stops overriding.

This is purely a name change, so the conversion semantics must stay exactly as they are. The code comments show that differences between arguments are deliberate and documented. Replace null-tests its source and search strings but sends the replacement through the conversion method. Trim and its siblings convert without a null test. One condition-list builder reads newi[0] through NativeValue().ToString() but its next two slots through the conversion method. The SQL parameter wrapper converts args[6] differently from its other arguments. Those distinctions stay in place. The comments that mention him() by name get updated so they still describe the code accurately.

hly() on StringClass is another unclear name, used on almost every line here. It is a different method with a different role, and I'm leaving it out of this pass so the rename stays mechanical and easy to review. The same goes for NativeValue() and ValueHolder.UnwrapValue, which already have clear names.

Edge cases are about arity and defaults, not types. SubString passes -1 when no third argument is given and SubStartEndIndexString passes 0. Both still read args[1] unconditionally, and a rename should not disturb those defaults. SendMail still casts its seventh, eighth and twelfth arguments with as, and QueryTcpBytes still expects a ByteArrayObject. Those paths don't go through the renamed methods and stay untouched. Other files I haven't opened probably call the old names too, so I'll search the whole solution for him(, hii( and hik( rather than trust the files I've already edited.

For verification, the strongest check is that the project builds with the old names fully gone. After that, a few script-level tests should show that results are unchanged. Cases include Trim on padded input, SubString with two and three arguments, StringAtIndex with a numeric string index, and Replace with a non-string replacement. For integer and boolean conversion, a condition-list AddIntEqual and an SQL setLenSize from script show ToInt32 still accepts what hii accepted. The SendMail flag arguments are a natural check that AsBoolean matches hik.